The DSJ health-code lookup can hang for a long time when the gateway accepts the connection but never answers. Callers need to be able to set how long they will wait, and get a null result once that time passes.

As far as I can tell, GetHealthCodeForIDCardByDSJ has no way for the caller to bound the request. A gateway that completes the TCP handshake but never sends a response therefore holds the caller at whatever default the underlying HTTP client uses. I will accept a timeout in milliseconds after the out errorCode argument. A single constant inside the helper would not suit every caller, and this keeps existing calls working if the argument is optional. The timeout has to cover both getting the response and reading its body, so I will probably set both the request timeout and the read/write timeout. The timeout exception should lead to a null return like any other failure, not escape to the caller. What errorCode holds in that case still needs a decision.

The test starts a TcpListener on a loopback ephemeral port and never accepts. Because the OS backlog completes the connection, the request stays open with no reply. The test calls the method with 1000 ms, asserts null, and checks that the elapsed time stays within 10000 ms. That bound is loose enough for slow machines but still catches a hang.